The element field `ContactEnabledAlt` has a name that says nothing about its role. It is the second contact flag, toggled together with `ContactEnabled`, and it gates the element's output value. Anyone reading the ladder-logic instruction handlers has to guess how it relates to `ContactEnabled`. Give it a name that describes that relationship, so the set/reset and contact code reads clearly.

Every instruction handler in this file flips two flags on the matching element with `^= isON`. That happens in the branch that also sets `value = child`, in the plain toggle branch, and in the RST branch that forces `value` to false. The second flag starts as true on the element, while `ContactEnabled` defaults to false, so the two always hold opposite values. In the element class, the output method computes `value = input && ContactEnabledAlt`. So the "Alt" flag is really the inverse of `ContactEnabled`, and the name hides that.

I'm renaming it to `InverseContactEnabled` everywhere. I'm not deriving it as `!ContactEnabled`, because direct assignments to either flag elsewhere might break the pairing. The rename keeps behaviour identical. It has to touch the field declaration, the output method, and every handler and sensor script that toggles the pair. Some of those are in other files, and I still need to check them. The compiler will catch any place I miss. Any test only needs to confirm that toggling and RST produce the same `value` as before.